When several items fly at once, two things go wrong. In duration mode the "effect finished" signal is tied to an item index that is never set from the computed durations, so it can fire when the first item lands while others are still in flight. And when trails are on, only the last item's trail object and hidden images are remembered: on arrival only that item gets its images back and its trail removed. The other items stay invisible and their trail objects are left behind. Every item should be cleaned up when it arrives, and the finish signal should come from the slowest item.

Today, in the FlyType.Duration branch, the setup loop fills m_durations per item but never touches m_maxDuration, which holds the index of the item whose arrival fires effectFinished. Nothing before the branch resets it either, so in that mode it keeps whatever it was, probably 0 or a value left from an earlier run. If the first item is not the slowest, the effect reports done early. The other branch starts the index at 0 and, going by its own comment, never moves it, so there the first item's finish fires effectFinished. I want the same rule in both modes. I'll reset m_maxDuration to 0 right after allocating m_durations, and in the duration loop I'll move it to i whenever m_durations[i] is greater than the current best. The comparison is strict, so on a tie the earliest index wins. That's fine, because all tied items finish together.

The trail problem comes from a single gameObjectForTrail and a single disabledImages declared outside the attach loop. Each pass overwrites them, so the per-item arrival code only ever sees the last item's objects. I could gather everything into one list and clean it up when the effect finishes. But that would leave early arrivals hidden until the slowest item lands, and cleanup on arrival is the behaviour the code already intends. So I'll keep one entry per item in arrays sized to m_Items.Length, next to the existing trailAttachers and particlesAttachers. The arrival loop then reads trailObjects[i] and trailImages[i] into locals with the old names, so its body doesn't need to change.

Edge cases: if trails are off, or an item gets no trail, its entries stay null. That was already possible with the old single variables when the feature was off, so the arrival code should handle null, but I still need to check that it does for both the object and the image array. The zero-or-negative-duration path that finishes an item at once uses the same locals, so it picks up the per-item values too.

A test should fly several items with trails enabled and check that every item's Image components are enabled again and every trail GameObject is destroyed after arrival, not just the last item's. A second test should use duration mode with the longest duration on a middle item and check that effectFinished fires only after that item arrives.